The document API client's GenerateDocumentOnExternalLocation is typed as taking and returning plain object. Callers can pass anything and must cast the result. It should take the external-document implementation request and return the vessel report details it produces, so mistakes show up at compile time.

Right now the interface method GenerateDocumentOnExternalLocation in WebApiServices takes an object docRequest and returns Task<object>. The implementation just calls PostAsJSon<object, object>, so the JSON round-trips with no contract. The neighbouring flow is already being tightened in the same way. GetExternalDocumentImplementationDetail is getting a typed return of DownloadExternalDocumentImplementationRequest, and ExportVesselReport is getting a typed VesselReportDetails input. This endpoint is the link between those two, so I'm typing it as DownloadExternalDocumentImplementationRequest in and VesselReportDetails out. Both types come from the Custom.Reporting contracts namespace, which this interface needs to import.

I could leave it untyped and cast at the call sites, but that hides shape mismatches until runtime. The implementation's generic arguments have to match the new signature. Callers that currently pass anonymous objects or cast the result probably need updating, and I still need to find them. A test should confirm that a serialized request posts to the same route and that the response deserializes into VesselReportDetails.